The enemy behaviours in the shipped content have no tests run inside a real loaded level. These are the Sawblade's lunge, the Slimer's spit and the slowdown its slime causes, the Tattletale's scan, the SeekerLauncher's coffins, MrFixit's repairs, the player's helper drone and the Tanker's speed-up. Any of them could break unnoticed when the AI, animation, fluid or item code changes. I want automated checks that load the test level the way the -map option does, place these characters near the player, and confirm each one reacts as a player would see it in play.

The existing tests in this class drive pirate AI directly on objects built by hand. That covers the pirate state machine, but it does not reach the behaviour other enemy classes get from SetupFunctions when they are added to a running game. Sawblade, Slimer, Tattletale, SeekerLauncher, MrFixit, Tanker and the helper drone only become their real selves inside a loaded level, with content, a campaign and a player present. So the cases I care about need a real level, not mocked objects.

I'll write a small fixture that does what the -map path does. It loads through StartupTests.Loaded, preloads in-game content, and clones the first campaign so the shared one isn't mutated. It gives a PlayerProperties its selected class, clears LastEnemyOption, builds a CryptarkGame for "test", and runs one frame so the level and its player (at 20, -40) exist. The teardown matters as much as the setup. The screen manager, Engine.instance, CryptarkGame.instance_crypt and the dialog events are static or shared, so a finally block has to reset all of them. Otherwise one test's level leaks into the next. A second helper adds a character of a named class at a position in WANDER state through game.AddEntity, so the class setup runs as it would in play.

I'd rather check outcomes than internals: the animation name on track 1, AnimState, launch time, child count, speed multiplier, targets. Those are what a player actually sees. For the Sawblade, putting it into COMBAT and running its Animation callback should show "open" and set SawbladeLaunchTime to game.Time + 1, compared to three decimals because it is a float. The Slimer in COMBAT should go ACTIVE. For the slime itself, I'll create a GreenSlime particle owned by the slimer at the player and pin it to the player. GetCryogelMovementFactor should then give 0.97. After KillParticle it should be back to exactly 1. That covers the edge case that the slowdown must not outlive the drop.

For the Tattletale, I'll give it the player as FindCharacter, with a last position and a find time ten seconds ahead, then run one Update. It should be able to alarm and play "open_track". A SeekerLauncher placed at (20, -20), right next to the player, should spawn two children and play "open" after one Update. I'll put both in one test because they share the "opens on a near target" shape.

The third test combines the support and chase behaviours. A Tank whose Health is set to 5 counts as a damaged ally, and MrFixit should take it as FindEntity after a full game update. For the drone, I'll empty the player's ITEM_2 slot first so the add can't collide with whatever the class starts with. Then I'll add "Items\\drone" and use it. After the frame, the drone found by CharacterType.HelperDrone should have the player as Owner, be on team 0, and target something on team 1. A Tanker told the player is its target should get a SpeedMaxMultiplier of 2.5 and play "open" after one Update. I can check the Tanker before the game update since it doesn't depend on it.

No production code needs to change for this. It only needs `using System` for TimeSpan and Action, and a shared 1/60 s GameTime frame. The rest of the setup calls should probably be checked against the real signatures as I write it.